Level-up rewards are always the same two things, 25 coins and a spin token. When a second level-up arrives while the first level-up dialog is still open, the two dialogs share a single set of rewards instead of each having its own. Each level-up dialog should show and, on OK, drop two rewards of its own. Each reward can be any of the four kinds: 25 coins, a spin token, a potion, or a chip. A chip reward should be one of the special chips 2 to 9, as the Joker Chip gives. This makes levelling up varied and ensures back-to-back level-ups are each rewarded.

Right now cBanker.AddXP raises the level and, in the same step, writes gSimulation.levelupRewards[0] as coins25 and [1] as token before calling cHud.LevelUp. The dialog fills its reward slots from that array, and cData.SpawnLevelupReward drops them on OK and clears them. The array holds only one pair. If XP reaches level 3 while the level-2 dialog is still open, the second level-up writes into the same two slots. After the first OK drops and clears them, the second dialog probably has nothing of its own left to give. The fixed kinds are the other half of the problem.

I could keep a queue of reward pairs, one per level-up. It is simpler to tie the rewards to the moment the dialog opens. cHudDialogs already fills the level-up dialog from gSimulation.levelupRewards as it shows. If a new cData.SetLevelupRewards rolls both slots just before that fill, each dialog shows exactly what its OK will drop, and AddXP stops touching the array. Each slot gets a random RewardType out of the four, and a chipId from UnityEngine.Random.Range(2, 10), which gives chips 2 to 9. The chipId only matters when the kind is a chip. The AddXP and SpawnLevelupReward doc comments need to match this.

Because rewards are now random, the quest test can no longer count on two coin25 rewards from level-ups. Instead it quits, seeds the table with two coins_25 and updates its comment. The level-up test should pin the new behaviour down. It puts an XP chip on the table, reaches level 2, then reaches level 3 with the dialog still open. At that point the table holds nothing but small coins. The first OK should open the level-3 dialog and leave two rewards, and the second OK should bring the total to four. The test also asserts that some reward is neither coin25 nor spinToken, which rests on the random draw.